ListView and ListViewPanel each carry their own copy of the code that binds a row to its ListItem and of the loop that refreshes the visible rows. The copies can drift apart. Both list types should share one implementation and keep their current behaviour.

Right now ListView.GetOrCreateItem gets or adds a ListItem on the row and sets tagObject, index and onClick, with onClick pointing at OnItemClick. RefreshList walks the children of _listContainer. For each one that has a ListItem, is active and has a non-null tagObject, it calls UpdateRow. ListViewPanel does exactly the same thing against listContainer. A fix to one, such as a change to which rows count as refreshable, would have to be copied into the other by hand.

A shared base class would be awkward, because one type derives from View and the other from Panel. So I'm putting two static helpers on ListItem itself. Bind takes the row, the position, the object and the click callback. RefreshRows takes the container and an update callback. Each list type passes its own OnItemClick and UpdateRow, and the logic stays the same. A test should check that inactive rows, rows without a ListItem, and rows with a null tagObject are skipped, and that a bound item gets the right index, tag and click handler.